Engine output is handled wrongly in two cases. When the side to move has no legal move, the engine answers "bestmove (none)", and against the AI that text is still treated as a move to play on the board. A mate score also always shows as a win for the side to move, even when that side is the one being mated. The AI should play nothing when there is no move, and the evaluation should show the correct side winning.

The bestmove handler splits the line on spaces, takes the second token, and calls CharToBoardCordinate whenever gameState.GetAgainstAI() is true. In checkmate or stalemate the engine sends "(none)", and that string is fed into the coordinate parser, which probably produces garbage or throws. The fix is to skip the call when the token is "(none)". Skipping it only in the AI branch, and not returning early, leaves the analysis path working as it does now. A bare "bestmove" with no token still throws, as the comment already warns. That stays outside this fix.

For mate scores the handler sets mateVal to a fixed 999 and then negates it on Black's turn to give White's view. Because it is always +999 before that step, "mate -N" shows the wrong side winning. Checking whether data contains "mate -" and starting from -999 fixes the sign, and the existing negation stays as it is. Tests should cover a mated side to move in both colours, and a no-move position played against the AI.